The prepare-phase scheduling in BtPrepareState, where each living hero's entrance and depth-restore times are computed and the start-fight UI time and deactivation time are derived from them, uses local variables named num, num2, num3 and num4. The existing comments explain the timing scheme, but the code doesn't read that way, so anyone tuning the entrance stagger has to trace each number by hand. I want these locals to carry names that say what each time means, and the redundant intermediate dropped, with the schedule itself left exactly as it is.

Today the activation code sets num to _activeTime plus kBattlePreparePreSpaceTime, which is when the first hero's entrance starts. It starts num2 at _activeTime. For each living hero at index i it computes num3 = num + kBattlePrepareAppearGapTime × i, copies that into triggerTime, and sets num4 = num3 + kBattlePrepareZRecoverTime. num2 is raised to the max of itself and num4, and num4 becomes the BtPrepareZRecover trigger. After the loop, _uiStartFightTime and _deactiveTime are num2 plus their respective offsets. The logic is fine. The problem is that nothing in the names tells a reader which value is which.

I'll rename num to firstAppearTime, num2 to lastZRecoverTime and num4 to zRecoverTime. num3 and triggerTime are always equal, so I'll drop num3 and compute triggerTime directly. I'm also removing the explicit (float) cast on i. Multiplying a float by an int already promotes the int to float in C#, so the result is identical. I considered extracting a helper that returns the per-hero times. I'm not doing it, because the loop also toggles header UI, moves z and plays animations, and splitting it would be more churn than a readability fix warrants.

The edge cases need to stay as they are. Dead heroes still consume their index slot because i is the loop index and not a count of living heroes. If no hero is alive, lastZRecoverTime stays at _activeTime, so the UI and deactivate times fall back to _activeTime plus their offsets. Mathf.Max still picks the latest restore time, which for a monotonic index is the last living hero's.

Nothing outside this method changes. The fields and the event objects keep their current meaning, and only locals are renamed. A test should pin the computed times for a lineup that mixes dead and living heroes. It should check each BtPrepareAppearBattle and BtPrepareZRecover trigger time against activeTime + preSpace + gap×i, plus zRecover for the restore events. It should also check _uiStartFightTime and _deactiveTime against the last restore time, and cover the all-dead case, before and after the rename.